When a hint step is shown, some of the candidates it removes from a cell do not stay marked red; a cell that is visited more than once can lose a mark it already had. Every candidate the step removes should end up red, so the user sees the whole effect of the step.

In the painting loop, each pass calls AKTUELL on the cell and then always calls KANDIDAT_FARBIG(iVar, iCol) to mark the candidate. When a candidate already carries iCol, for example because the same cell and candidate are reached again in the loop, the second call probably toggles or otherwise disturbs the existing mark instead of leaving it alone. I can't change what KANDIDAT_FARBIG does for every other caller, so the narrow fix is at this call site: ask the cell for the candidate's current colour with KANDIDAT_FARBE(iVar) and paint only if it differs from iCol. Candidates that AKTUELL has reset still differ and get painted. Registering the cell in HtStrgTaste stays as it is.

A test should start the form with a grid whose shown step removes several candidates from one cell, walk the hint button, and check that each removed candidate in that cell reads as red afterwards.